When an item's throw animation is still running, the item can be picked up or its floor left behind before it lands. The finish callback still runs its landing logic, so a floor-2 item can "land" on floor 1 and raise exceptions. A landing should only take effect while the item still lies where it was thrown. Items that a floor creates in its cells should also appear on their cells right away, not fly in from the corner of the map.

Right now `drop` takes the item out of its owner's bag, starts a DOTween sequence, and at its end calls `onThrowComplete(Owner, interact)` without any check. The callback fires after `duration`. By then the hero may have walked onto the item and bagged it, or gone up the stairs so the item is no longer live. The landing code then runs against a stale state. To guard this I record the owner at drop time (`thrower`). In the callback I only proceed if the object still exists (`this`) and `owner` still equals that value. The Unity null check covers destroyed items, and comparing the owner covers pickups. I could kill the sequence on pickup instead, but that means touching every path that takes the item away. A guard at the single callback site is simpler.

Separately, `World.createItemInCell` should pass `playAnim` false, so generated items are placed at once. Tests should pin down three things. Ground items sit at `TileToWorldPos` of their cell right after a container opens. Changing floor mid-flight produces no exception. Mob listings are stable across floors.